Several query helpers in the SQLite helper class cast the result of the connection's CreateCommand() to SQLiteCommand. The value already has that type, so the cast is just noise: it makes the code look as if a conversion could fail when it cannot. The keyword-ranking loops in the main form do the same with an (int) cast on the delay value passed to Delay. I want these redundant casts gone so the code reads honestly and the compiler and analyzers stop flagging them. Query results, counts and delays must behave exactly as they do today.

Every small query method in SqliteHelper starts the same way. That covers the goods-id existence check, IsExistsGoods_id, GetGoodsTotal, GetGoodsCount, GetKeywordGoodsTotal, the record-existence check and IsExistsGoodsInfo. Each one calls mSqliteDbConnection.CreateCommand(), casts the result to SQLiteCommand, and stores it in a variable declared as SQLiteCommand. It then sets CommandText, optionally adds parameters through AddParameter, and reads ExecuteScalar through Convert.ToInt32. At run time the cast does nothing because the object is already a SQLiteCommand. It is noise, and it hints at a downcast that might fail when none can.

The cast is only redundant if the field is declared as SQLiteConnection, whose CreateCommand returns SQLiteCommand directly. That is probably the case. I still need to check the declaration of mSqliteDbConnection. If it were typed as a base DbConnection or IDbConnection, dropping the cast would stop the code from compiling. That failure would be loud, not a silent behaviour change, so the build itself confirms the assumption.

I am keeping the explicit SQLiteCommand declarations and not switching to var. Keeping them leaves each line's shape familiar and avoids an unrelated style change. I am also not rewriting these methods to construct commands directly with a SQL string and the connection. That would touch more than the cast, and the helpers that build SQL into CommandText, RecordIsExistsOrNotSql and GetQueryKeyRankingSQL, take the command as an argument and expect it to exist first. Parameter binding, SQL text and the "> 0 means exists" logic all stay exactly as they are.

The same cleanup applies in the form that runs keyword-ranking searches. In three loops, each time searchLimitCount exceeds gSearchLimitTimesNeedDelay, the counter resets and Delay is called with (int)gQueryKeywordRankingDelayTime. The cast is only a no-op if that field is already an int, or if Delay takes the field's own type. I need to confirm both before removing it. If the field were a floating or wider integer type, removing the cast would either fail to compile or pick a different Delay overload, and that would be a real change in behaviour. I have to check every Delay overload, not just compile success.

For verification, a clean build is the main check, with no new warnings. Beyond that, a test should pin down that the count methods return the same integers against a known database. It should also check that the existence checks still return true only when a matching row is present. For example, the record check still treats "10" and "010" as different, as its comment describes. The search loops should still pause at the same threshold, for the same delay.